Several test classes build actions and macros for their fixtures by hand, each with long nested initializers of actions, servo moves, macros and macro items. The same shapes are written over and over, and they bury what each test is actually checking. A compact way to build these fixtures already exists, but only inside the project rule tests. I want every test class to use one shared way of building actions and macros, so fixtures read in a line or two. All existing assertions must still hold, adjusted only where fixture names or IDs change.

Today the run, lock and upload tests each spell out `ProjectInfo.ActionInfo` with a `List<ProjectInfo.ServoMove>` inside, and the run and upload tests build macros through `ProjectInfo.createNewMacroInfo("...")` followed by a series of `items.Add(new ProjectInfo.MacroItem { ... })` calls. The project tests do the same with object initializers. Meanwhile `ProjectRuleTests` has two private static helpers, `Action(id, (servo, angle, time)...)` and `Macro(id, (code, type, scale, count)...)`, that do exactly this in one call. They cannot be reused because they are private to that class.

The natural home is the `AppTest` base class, which every test class here already derives from and which already holds shared builders like `Bytes`. I plan to move both helpers there as `protected static` and delete them from `ProjectRuleTests`. This means `AppTest` needs a `using Project;` so it can see `ProjectInfo`. I could make them public statics on a separate helper class instead, but putting them on the base class keeps call sites unqualified and matches how `Bytes`, `Int` and `Name` are already used.

The helpers behave differently from the hand-written code in three ways, and I have to account for each. First, `Action` sets no name. In `RunTests` the names "Reach" and "Back" are probably never asserted, so I can drop them. In `UploadTests` the name "Wave" is part of the 30030 payload, so I set `pi.actionsList[0].name = "Wave"` after adding it. Second, `Macro` always names a macro "M" plus its id. So the upload expectation changes from `Name("Go")` to `Name("M8")`, and the project round-trip expectation for macro 12 becomes "M12" instead of "Dance". Third, `Macro` takes an explicit id instead of whatever `createNewMacroInfo` assigns. I choose 20 and 21 for the run fixture and 8 for the upload fixture.

The fixed ids need care. The main macro used to refer to the child through `child.macroID`. Now it refers to it by the literal 20, so the child must be built with id 20 as well. In the upload test the assertions still read `mi.macroID`, so they follow whatever id I pick. The helper also requires scale and count on every item, where the old code left them at their defaults. The upload payload already expects 100 and a count of 1, and the round-trip test expects scale 100 for an item that only set count. So 100 and 1 are probably the defaults, and writing them out keeps behaviour the same. The project test's `Reserved = 0` has no slot in the helper, so I set it afterwards on `pi.macroList[1]`.

In `LockTests` the action had no name and one move, so `Action(4, (0x11, 50, 300))` is an exact equivalent. The same is not quite true for macro 13 in the project test, whose name "Step" becomes "M13" when it becomes `Macro(13, (200, 1, 100, 1))`.

For verification, the existing assertions are the spec, and they should pass with only the name changes noted above. That includes the corrected angle bytes in the lock and upload payloads, the run ordering, and the round-trip of `dance.items` with its parents. If a fixed id collided with something the fresh project creates, the run or upload tests would likely fail on lookup. That is worth watching when I run them. I am not adding new tests here, because this work is about readability, not new behaviour.